Several scripts still wrap Unity object instantiation results in needless `as GameObject` casts, and one place upcasts a member to TalkMember before destroying its game object. These redundant casts clutter the code and trigger IDE warnings. Remove them without changing behaviour.

In TalkMemberManager, the shadow projector is created with `GameObject.Instantiate(shadowProjectorRelatedObj) as GameObject`. The same `as GameObject` pattern appears in SWMemberFactory and TalkMember wherever a prefab is cloned. When the argument is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Probably shadowProjectorRelatedObj is declared as a GameObject, which I should confirm. When removing members, the code destroys `(removeMember as TalkMember).gameObject`. The cast is only pointless if removeMember is already typed as TalkMember or exposes gameObject itself, so I need to check its declaration and memberList's element type.

I am dropping the casts and not adding explicit generic arguments, because the compiler infers them. Behaviour should stay the same, apart from one detail. The old `as` cast could turn a wrong-typed result into null, but with these declared types that case cannot occur. I am making the same edit in the other two scripts so the codebase stays consistent. I only need to check that everything still compiles and that instantiating and removing members work as before. No new test is needed.